The template parser does not pick up a single-brace field written inside a Scriban expression, such as {{ "{Bib}" }}. It returns one wrong match that starts at the outer "{{" instead of the field Bib. Such embedded fields should resolve like any other placeholder, and doubled braces should still never count as placeholder braces.

_placeholderRegex guards the opening brace only with (?<!{), so the first "{" of a "{{" still qualifies as an opener. On {{ "{Bib}" }} the match therefore starts at the outer brace. The lazy key captures "{", the text after the space lands in PlaceholderAttributes, and the match ends at the inner "}", because that brace is neither preceded nor followed by another "}". The real field is consumed with a garbage key. The closing side already checks both neighbours with (?<!}) and (?!}), while the opening side checks only the char before it.

I'll make the opener symmetric by adding (?!{) right after it, so a "{" directly followed by "{" cannot open a match. That rejects both braces of a "{{". The inner "{" of "{Bib}" is then the only valid opener, and it yields key Bib. Runs of three or more braces also never open a match, which mirrors the closing behaviour. I'll extend the doc comment to state this. Tests should cover four cases: {{ "{Bib}" }} gives a single match with PlaceholderKey Bib; a plain {Bib} and a {key attrs:format} form still parse as before; and a bare {{Bib}} gives no match.